The lower hit-window boundary on NoteFunc is named Button_Limit, which reads like a UI button rather than the bottom of the hit zone. Rename it so it clearly pairs with Top_Limit, keeping hit detection behaviour unchanged for every note.

NoteFunc carries two public floats that bound the vertical hit window: Top_Limit and Button_Limit. Hited returns the distance from the note's local position to End_Position only when the y coordinate is at least Button_Limit and at most Top_Limit. Otherwise it returns float.MaxValue, so a caller that takes the minimum skips the note. The name Button_Limit is probably a misspelling of "bottom". Next to Top_Limit it is misleading, and in a rhythm game it could be mistaken for something tied to an input button. A plain rename to Bottom_Limit fixes the meaning without touching the logic. I keep the field public and its position in the class unchanged.

Because the field is public, every writer and reader must change along with it. GameObjectManager assigns it from LimitPosition[13].y and needs updating. I still need to search the project for any other references, including serialized data in scenes or prefabs, since a renamed serialized field can lose its stored value. A test should check that Hited still returns the distance at exactly Bottom_Limit and exactly Top_Limit, and returns float.MaxValue just outside either bound.